The RATS header size is written as a bare 8 in many places in the hack-patching code. This includes locating the hack from its marker string, writing a RATS-tagged block, and searching for free space, including skipping past protected blocks. Other code in the same file already uses a named size for the same header. Because two spellings of one fact sit side by side, a future edit could change one and not the other, and the ROM would be mis-patched. I want every use of the RATS header size to come from a single definition, with patching behaviour exactly as it is today.

Today the hack's base offset is found by searching for btsdstring and subtracting a literal 8. This happens once before the version check and again after PatchROM during a repatch. The RATS writer puts the length-minus-one and its complement at offset + 4 and offset + 6, then copies the body to offset + 8. The free-space search adds 8 to sizeneeded and stops at file.Length - 8. When it meets a protected block, it advances by length + 8 + 1. The repatch path already clears hackcodesize + RATSsize bytes, so the same header size is spelled two ways within a few lines. Nothing is broken yet, but these must agree, or the clear, the offset lookup and the block writes drift apart.

I'm replacing every literal 8 that means "header size" with RATSsize. I'm not going the other way and inlining 8 in the Array.Clear call, because a name says why the number is there. The comments about data beginning 8 bytes before the marker already explain it in prose. I'm deliberately leaving offset + 4 and offset + 6 as literals. They are field positions inside the header, not its total size, and tying them to RATSsize would be wrong.

Before relying on this, I need to check that RATSsize really is 8. Otherwise this stops being a pure refactor and shifts every offset. In the skip expression I'm also dropping the (int) cast on length. That is only harmless if length's declared type already makes the sum an int that can be assigned to offset. I'll look at its declaration rather than assume. Probably the surrounding files get the same treatment: the header skip, the bank-size test, the marker string used to detect an already-patched ROM, and the assembler arguments all lose their literals too.

A test should show that patching a clean ROM and repatching an older one produce byte-identical output to the current code. It should also show that hackoffset lands on the "STAR" tag, both on first patch and after a repatch. Finally, the free-space search should return the same offset on a ROM that contains a protected RATS block, whether that block sits near the end of the file or right before free space.